Model objects that compare equal by content can still produce different hash codes, because collection members such as the Subtasks dictionary add their reference hash. This breaks lookups in hash-based sets and dictionaries. Equal instances should always hash the same.

Right now GetHashCode mixes in `this.Subtasks.GetHashCode()`. For a Dictionary that is the reference hash, and the existing comment says so. Two objects holding separate dictionaries with equal contents therefore get different hashes, even though they should count as equal. The fix I'm making here is the same one I'm applying to the other models. I keep the null guard and walk the collection, folding each entry's hash into the running value with the same `* 59` step. For a dictionary each entry is a KeyValuePair struct, so it can't be null and needs no null check. The list members elsewhere do need a null check, since their items can be null.

Enumeration order matters. Dictionaries with the same contents but a different insertion order could hash differently. That only stays consistent if Equals also compares in order, probably via SequenceEqual, and I still need to check that. AdditionalProperties keeps its reference hash, so it needs a look too. A test should build two instances with separate but equal Subtasks, check that Equals is true, and check that the hash codes match.